Right now every type that derives from this base class has to override TumBagkes, GrafikVeriHazirla, kaynakvarmi and esitle, including the many types that have nothing useful to do there. Those members should be optional, each with a harmless default, so that such types can be written without empty boilerplate overrides.

At present the base class in Velrevex.Data declares TumBagkes, GrafikVeriHazirla, kaynakvarmi and esitle as abstract. Every concrete subclass therefore has to implement all four, even where that implementation does nothing. Many of the data classes only care about one or two of these hooks, so the abstract declarations are the reason for the boilerplate. I could provide a shared intermediate base that supplies empty overrides. That adds a layer and leaves the original contract as strict as it is now. Making the members virtual with neutral defaults is simpler: TumBagkes and esitle do nothing, GrafikVeriHazirla returns null, and kaynakvarmi returns false. Existing overrides keep working unchanged.

The defaults change behaviour in edge cases. A caller of GrafikVeriHazirla has to tolerate null, and any caller that checks kaynakvarmi will now see false for types that don't override it. Those call sites probably need a look. A test should confirm that a subclass overriding none of the four compiles, and that it yields null and false.